When a new press starts, the swipe can register a hit on stones lying between where the previous touch ended and where the new press lands, even though the pointer never swept there. A fresh press should hit nothing until the pointer actually moves.

On mouse-button-down, the controller moves transform.position to the press point, then sets touchBegan and trackLastFrame to true. Later, when trackLastFrame is true, lastFramePost is taken from currentPos, and the segment between the two positions is what gets tested against stones. At the moment of the press, currentPos has not been touched, so it still holds wherever it was last set, probably the end of the previous gesture, or its default on the very first press. The first segment therefore spans from that old spot to the new press point and can cut through stones. The comment above that block claims trackLastFrame is false on the first frame, but the press handler sets it to true, so the comment is wrong as well.

My fix is to set currentPos to the freshly computed transform.position inside the press branch. That way lastFramePost and the current point start equal, and the first segment has zero length. I prefer this to special-casing touchBegan in the hit test because it makes the tracking state consistent at the source. I also need to rewrite the comment so it describes the real behaviour. A test should press at a point far from the previous release, with a stone between the two points, and check that the stone is not hit until the pointer moves.